The scene the host builds for scripted play has command buttons that do nothing when clicked. The hit zone offers only attack and move, although the game also has interact, plunder, capture and mount commands. None of its buttons names a receiver or a function. The tactical overlay's attack button is also silent. As a result, a script that clicks these commands cannot pick a general or tactical order, and tests cannot drive combat or boarding through the UI the way a player would. Every general command should exist on the hit zone, and each one, like the tactical attack button, should reach the game when clicked.

Today the hit zone is built from a fixed tree string. It holds the Overlay, the status icon root and two buttons, command_attack and command_move, each with UIButtonMessage, BoxCollider and TweenScale. Their UIButtonMessage components keep their defaults: no target and no function name. A click from the host therefore sends nothing useful. The tactical overlay prefab's buttons are built through Part with the same defaults, so its command_attack is inert as well. The engine also copies the move/attack button to serve as the marker, so the copies carry whatever settings the originals have.

For the hit zone, I will build the tree from a list of command names: attack, move, interact, plunder, capture, mount. That is cleaner than writing six near-identical tree entries by hand, and it keeps the child names in the "command_" form the engine looks up. After building, I will walk every UIButtonMessage under the hit zone and point it at the engine's object with the function SelectGeneralCommand. One loop covers all six and cannot miss one. The handler can probably tell the commands apart by the button's name.

The tactical attack button is different. It lives in a prefab built through Part, so I will pass a small setup action that sets its functionName to SelectTacticalCommand. That leaves the receiver to NGUI's default when no target is set, which I still need to check. This probably requires Part to accept such a callback, and that needs a look. The tactical command_move stays as it is for now.

A test should click each hit zone command and confirm that the engine's general command selection runs for that command. It should also click the tactical attack button and confirm that a tactical command is selected. The host's click path now refuses objects whose colliders are all off, so the BoxColliders must stay enabled for these clicks to land.